The server mishandles several players connecting at about the same time. Every accepted client has its TCP receive started into one buffer that all connections share, so bytes from different players can overwrite each other before they are read. The table of clients waiting to finish their handshake is also changed from more than one thread without protection. On top of that, any failure while setting up a connection is logged as "client refused connection", which hides real errors. Concurrent joins should work reliably, and unexpected failures should surface.

Right now `TcpClientHandler` runs on the accept callback, writes the new id to the client, adds the client to a plain `Dictionary` called `waitingClients`, and calls `BeginReceive` into `handler.buffer`. That buffer belongs to `NetworkProtocolHandler` and every connection shares it. `EstablishClientConnection` later removes the entry, probably from the main thread through the UDP hello path. So the dictionary is touched from at least two threads. With many players joining, two receives can land in the same buffer before `TcpPacketHandler` copies the bytes out.

I'll give each accepted client its own receive buffer, the same size as `handler.buffer`, and pass it along with the client as a `(client, buffer)` tuple in the async state. The handler then reads both back from the state, copies the received bytes first, and re-arms the receive on that client's own buffer. I prefer this to locking the shared buffer, because a lock would force every connection to receive one at a time.

For the waiting table I'll switch to `ConcurrentDictionary` with `TryAdd` and `TryRemove`. Ids come from an incrementing counter, so `TryAdd` should not collide. `TryRemove` quietly does nothing if the entry is already gone.

The bare `catch` becomes `catch (KeyNotFoundException)`. Only the missing-id case, which is probably the lookup of the waiting client, keeps the "refused connection" message, and other exceptions are no longer swallowed.

A test should connect several raw clients back to back and check that each one is registered and seen by a later client.